The battery dashboard control's code has a run of misspelled identifiers: the environment-mode enum and its cached field say "Enviroment", one enum value reads "NORAMLTEMPERATURE", the auto-heat status helper is missing its "A", and local variables are spelled "dateContext", "activeConut" and "batteryReprot". These typos make the code harder to search, read and review, and they invite new code to copy the wrong spellings. Please correct them throughout the file. Nothing about how the dashboard reads battery data, picks the environment mode or lays out the battery grid should change.

The control keeps the battery environment mode in a private field of a private nested enum. The enum has UNKNOWN, ECO, NORAMLTEMPERATURE, HIGHTEMPERATURE and AUTOTEMPERATURE. GetBatteryEnvironmentMode fills it in from setup menu item 0 and, when that value is 1, from NVRAM config 8. UpdateEnvironmentInformation caches the result and then dispatches to the eco or auto-heat update, or sets a fixed flag for normal and high temperature. The code works, but the names are misspelled. The enum type and the field say "Enviroment" even though the method that produces the value is already spelled GetBatteryEnvironmentMode. One enum member transposes letters. UpdateutoHeatModeStatus drops a letter. Three locals are misspelled: dateContext in the constructor, activeConut in the finally block that sets FrameGrid.Columns, and batteryReprot in the battery report loop.

The fix is a plain rename to the correct spellings: BatteryEnvironmentMode, _batteryEnvironmentMode, NORMALTEMPERATURE, UpdateAutoHeatModeStatus, dataContext, activeCount and batteryReport. I want every use in the file updated along with each declaration, so the build itself tells me nothing was missed. I do not want an alias or a second spelling kept alongside the old one. Everything renamed here is private or local, so nothing outside this class can refer to these names.

One name needs care. The local dateContext holds a value of type DashboardDateContext, and that type name has the same "Date" slip. The type is declared somewhere else and returned by _CommonCtrl.GetDashboardDataContext. Renaming it would spread the change into other files and possibly into XAML bindings. So I rename only the local variable and leave the type name as it is. Fixing the type would be its own change.

Before renaming I want to check the edge cases that would make a rename change behaviour. A method name can be referenced from XAML, but UpdateAutoHeatModeStatus takes a battery type, a mask byte and a setting byte, which is not an event-handler signature, so it is probably not wired up that way. I should still search the XAML to be sure. The enum values seem to be used only for comparisons and the cached field. If any enum value were ever turned into text, through ToString, logging or a saved setting, the NORMALTEMPERATURE rename would change that output. I need to check for that before I accept the rename as purely cosmetic. The local renames cannot have any effect beyond their own scope.

The logic itself must stay exactly as it is. The mapping from setting and NVRAM values to modes stays the same. So does the retry-on-UNKNOWN caching, the MAIN and SUB mask choice in both branches of UpdateAutoHeatMode, and the percentage calculation with its catch-to-zero fallback. The active-battery count that feeds FrameGrid.Columns still runs in the finally block and still counts batteries whose BatterySupported is set. The comments nearby already describe that behaviour and need no edits.

For verification, the main check is that the project compiles and that a search finds no remaining old spellings in the file. If there is a test around the mode logic, it should confirm that setting 0 gives ECO, and that setting 1 with NVRAM 0, 1 and 2 gives normal, high and auto temperature. It should also confirm that any failure or out-of-range value gives UNKNOWN and is retried on the next refresh. A check that the grid column count equals the number of supported batteries would confirm the finally-block path is unchanged.